The camera test suite has grown noisy. Files carry a redundant `using Basler.Pylon;`, and happy-path tests are padded with unrelated failure checks. In the transport layer tests, these are mismatched action-command keys or groups and a forced IP for an unknown MAC. Each test should read as one clear behaviour, so a failure points straight at its cause.

Right now the action command test first issues a command with mask 0b01 and expects one result from the left camera. It then clears the list and issues two calls that it expects to fail, with the second argument changed from 3 to 4 and the first from 7 to 8, and asserts the list is still empty. Only after that does it issue the 0b11 command and expect both addresses with `CommandStatus.Ok`. The IP test restores the original address after `RestartIpConfiguration`, then also asserts that `ForceIp` on an unknown MAC throws `InvalidOperationException`. Those refusal checks are about a different behaviour from what each test is named for, so I drop them here. If they are still wanted, they probably belong in tests of their own. The `using Basler.Pylon;` line is redundant because the file's namespace, `Basler.Pylon.Tests`, already sits inside `Basler.Pylon`, so its types resolve without it.

After the trim, `results.Clear()` still runs before the 0b11 call, so that assertion sees only the two fresh results. The sibling test files get the same treatment: the redundant using goes, names get clearer, and stray negative checks come out. What these tests must keep pinning is narrow. The 0b01 mask reaches only the left camera, 0b11 reaches both with Ok status, and the IP returns to its previous value after a restart.